Opening the dealer screen can fail while the proof type list is being filled, because the handler that names a new proof reads the list's selected value before it holds an ID. The screen should open cleanly, and picking a real proof type for an unnamed new proof should still fill in the name.

Today cmbProofType_SelectedIndexChanged turns SelectedValue into a number with Val(cmbProofType.SelectedValue & ""). That only works when SelectedValue is already a plain ID or Nothing. While the combo is being bound, the event can fire when SelectedValue is still a DataRowView or Nothing, probably because DataSource is set before ValueMember. Joining a DataRowView to a string with & throws. With LoadAllLookupData now called in the constructor ahead of LoadAllData, binding runs as the screen is built, so this case matters.

I will only name the proof when SelectedValue is an Integer and is not zero. Wrapping the old expression in a try or a DBNull check would only cover up the binding-time value. One risk: if the proof type ID column comes back as a type other than Integer, such as Long or Decimal, the automatic naming would quietly stop working, so I still need to check that column's type. A test should open a new dealer with proof types loaded and confirm there is no error and the proof name stays empty. It should then pick a type and confirm the name is filled in.